The home-screen cross-promotion panel cannot be exercised in the host. There is only a shipped bundle, so an updated bundle from the update server cannot be loaded and told apart. The panel buttons have no real positions or hit areas. Object dumps also omit which sprite is shown. Tests need all of this to check the panel's buttons and its server update.

Right now Boot registers only the shipped UIRoot bundle. It tags the bundle through a string that becomes part of the bundle name and of a "Version" child, loads the home level, and takes a single Engine.Step. Nothing is registered at the update server's URL, so a downloaded panel has nothing to resolve to. I will register the shipped bundle and a second bundle at HomeBundle.UpdateUrl. The register call will take a bool, and an updated root will get an "Updated" child, so both bundles keep the name "UIRoot" the game probably looks for. Boot will also run the engine for one second instead of one step. That way the home screen has time to start its version check, as it would for a player.

In the object dump, I will append the SpriteRenderer's sprite name when one is present, so tests can see what a renderer shows. Tests should pin down that the panel's buttons work and follow the language. They should also check that a newer version is saved and the updated panel appears when home loads again, and that nothing is fetched before the interval.